Saving payoff overrides and editing payout entries in the secretary client behaves unreliably. The background save can report completion before the saves are done, so the completion message may show stale data. An edit can add the new row before the old one is deleted. A dialog closed without a choice is treated as confirmed. Each save should finish in order, and only an explicit confirmation should count.

UpdatePayoffOverride is a DoWork handler declared async void. It awaits PayoffService.UpdatePayoffOverride inside the per-event loop. The BackgroundWorker only sees the method return at the first await. It then considers the work finished and raises completion while saves are still running. The result, which the completion message reads, may not be set yet. Exceptions also escape the worker. The handler already runs on a worker thread, so I make it synchronous and block on each save with GetAwaiter().GetResult(). That keeps the per-event order, the ID reset to zero, and HasChanges clearing as they are now. It also lets errors surface through the worker's normal path. Converting the whole flow to async/await would mean replacing the BackgroundWorker, and that is a bigger change.

In the edit path, Delete(SelectedItem) is called without being awaited, so Add() can run before the old row is gone. I await it. This probably needs the edit method to already be async; I should check that. In the dialog helper, `result != false` lets a null result through even though the comment says null means not successful, so I test for `result == true`. Tests should check that completion fires only after every event's save, that deletion finishes before add, and that a null dialog result leaves Result unset.